The profile filter in the beam profile catalog is still typed as a predicate over the old `a.BeamProfile` type. The selector controls, the catalog view model and the select-profile window now work with `Status.SteelSection`. Filters handed through from those callers no longer line up with the filter context. The search context should accept and return filters over `Status.SteelSection`, like the rest of the catalog.

Right now `ProfileFilterContext` stores a `Func<a.BeamProfile, bool>` predicate. It takes that type in its constructor and hands it back from `GetPredicate`. The other catalog pieces are moving their filters to `Func<Status.SteelSection, bool>`. That includes the view model's `GetMaterialFilter`/`SetMaterialFilter`, `ProfileCatalogView.StandardFilterPredicate`, the selector control's checker and the window's profile filter. Keeping the old signature here would leave the one type that carries the filter into the search out of step with every caller. So I change the field, the constructor parameter and the getter to `Status.SteelSection`. I don't add an adapter converting between the two types, because that would keep the old type alive for no gain. The remaining fields (search text, standard, material name, favorite and kind filters) stay as they are.

Whatever builds a `ProfileFilterContext` or calls `GetPredicate` probably also has to be retyped. The code that applies the predicate to each profile during the search still needs a look. A test should build a context with a `SteelSection` predicate and check that `GetPredicate` returns that same delegate. It should also check that the search keeps only sections the predicate accepts, including when the predicate is null.